The approval-flow test does not check what the requester sees after a request moves to the verifier. The requester's assessment list should show the request stage as done (green), verification as current (yellow), and a View button. Without an assertion, a regression in that tracker goes unnoticed.

The approval test already follows a request to the verifier. After sending, it checks the mail table row for Suda Ngamta (GL, Next) and that e011's mail names E010 ชัยวัฒน์ ดีงาม. Then it checks that E011 sees the request under "my processing" and E010 does not. Nothing checks the requester's own status tracker, which probably draws each stage's colour from Step_next. I want that covered as journey J2, placed right after the mail checks and before J7, since that is the point where the step has just advanced.

A fresh Browser logged in as E010 that does a plain Get of /AssessmentList is enough, because only rendered markup is needed. So no postback helper is required. I assert on the inline style strings, PnRequest green and PnVerify yellow, and that value="View" is present. These substring matches depend on the exact attribute order and spacing in the page's output, so they are brittle. That is acceptable here because they pin the visible colour mapping directly.